Deleting the source files after extracting a multi-volume RAR archive misses volumes whose numbers are zero-padded, such as name.part01.rar. It can also misfire on names that merely contain ".part" somewhere. Cleanup should remove every volume of the set, whatever its padding, and should leave unrelated files alone.

Today deleteFiles treats any filename that contains ".part" as a volume set. It cuts the name at the last ".part" and then probes stripFilename + ".part" + index + ".rar", starting at 1 and counting up while each file exists. The index is printed without padding, so for archive.part01.rar the first probe looks for archive.part1.rar. That file does not exist, so the loop stops and the real volumes stay on disk. The loose Contains check also matches names like "my.party.rar" or ".part" in a directory name. I'll match the name case-insensitively against a pattern anchored to the end: ".part", then digits, then ".rar". The match position gives the base name, and the length of the captured digit group gives the pad width. Formatting the index with "D" plus that width reproduces 01, 001 and so on. Unpadded names keep width 1 and behave as before.

Names that don't match now skip the volume branch and probably fall through to the single-file path. That path still needs a look. One edge case: a set padded to two digits that goes past 99 volumes produces 100, which "D2" still formats correctly. Tests should cover part1 through part3, part01 through part12, upper-case extensions, and a name like "x.party.rar" that must not be treated as a volume set.